The player-sell tests, like the other suites, log in by opening a separate disposable club wrapper next to the game host. That gives each test two objects to create and dispose, and two parallel ways of settling the game loop and finding dialogs. Logging in, settling and dialog handling should all go through the game host, so every test reads and sets up the same way.

Each sell test opens a `LoggedInClub` via `LoggedInClub.LogIn(host)` in a second `using` next to `GameHost`. One test passes a state-tweak lambda that bumps footballer 14 to level 3 before login. The club object is never used afterward in these tests. In the other suites, though, it carries `Press`, `Settle` and `Dialog`, which duplicate what the host can do. Other suites are moving to `host.LogIn()`, `host.Settle()`, `host.Press(host.WaitDialog(...), BaseDialog.Result.Yes)` and `GameHost.FindDialog(...)`, so this file follows that pattern.

Here I drop the second `using` and call `host.LogIn()` as the first statement inside the block. For the level-bonus test I pass the same lambda to `host.LogIn`, so the served state is changed before the client loads it and the level-3 bonus still shows in the sell-list total. Cleanup has to come from the host's disposal alone. I should check that `GameHost.Dispose` tears down whatever the club wrapper used to release. The assertions stay as they are: points paid at the listed price, level-bonus totals, and deck members refused for sale.